The work-time view no longer compiles against the current shared enums. The application options, calculation periods, report types and calendar holiday day types now use different member names, and the references here still use the old ones. `WeekDayType` is also ambiguous between namespaces. The view should build again and behave as before. The period buttons should set the matching calculation period, each report button should open its own report, and the grouped-report and export-path options should be read. Sundays and public holidays should still show in red, and company holidays in blue.

Today this view refers to enum members that no longer exist under those names. It reads `Util.AppOption.WorkTimeGroupedReportGenerate` to decide whether to insert the grouped report tab, and `Util.AppOption.LastExportPath` as the starting folder for both export handlers. The period switch assigns `WorkCalcPeriod.MonthRange`, `WeekRange`, `WorkWeekRange` and `DayRange`. The report buttons build `UcViewReport` with `ReportType.WorkTime`, `WorkTimeSummary`, `WorkTimeWithSalary`, `WorkTimeWithSalarySummary` and `Absence`. The list colouring compares the day description against `CalendarHolidayDayType.Holiday` and `HolidayTable`.

The cause is that those enums were renamed in the shared code, and the members here were never brought along. The report viewer's switch is being updated to dispatch on `RepWorkTime`, `RepWorkTimeSummary`, `RepPersonHoliday`, `RepWorkTimeSalary` and `RepWorkTimeSalarySummary`. The report callers therefore have to pass exactly those values, or no report path gets set. `Absence` and `WorkTimeWithSalary` do not match that switch at all.

I map each old member to its current counterpart by meaning rather than by spelling. Month, Week and WorkWeek are plain. `DayRange` becomes `CustomPeriod`, because that branch leaves the dates alone and only shows the extra per-end adjust buttons, which is what a custom period is. The person-holiday report call uses `RepPersonHoliday`, and it already passes the `dsPersonHolidayReport` data source. `Holiday` becomes `PublicHoliday`, which stays red alongside Sunday. `HolidayTable` becomes `CompanyHoliday`, which stays blue. The grouped report flag becomes `GroupedReport`, and the export folder becomes `ExportFilePath`.

I could fully qualify `WeekDayType` at its use sites. A file-level alias to `RCPCalc.WeekDayType` is smaller and keeps the colouring condition readable. The ambiguity probably comes from another imported namespace, perhaps `RCPData.Model` or `RCPUtil`, that also defines a `WeekDayType`. That still needs a look, so I am sure the alias picks the type that `WorkTimeCalcUtil.WeekDayTypeDict` is keyed on.

Edge cases need a look. If option values are stored under the enum member name, the renamed `AppOption` members must still line up with the stored rows. Otherwise `FindOption` might return nothing and `GetValueBool()` or `.Value` would fail. I also need to confirm that `WorkTimeCalcUtil.CalendarHolidayDayTypeDict` has entries for both new holiday keys, or the dictionary lookup throws while drawing rows. Other views that use these enums are being updated at the same time. Anything else still on the old names will only show up when the whole solution builds, so the full build has to pass, not just this file.

A test should pin down the mapping itself. Selecting each period index should set the expected `CalcPeriod` value and the date bounds the comments describe, such as a work week ending four days after Monday. Each report button should hand `UcViewReport` the report type whose case loads the matching rdlc file. Turning the grouped-report option on should insert the tab, and the export handlers should start in the configured folder. For the list, a Sunday or public-holiday row should render red and a company-holiday row blue.